The test suite does not check two limits that users rely on. The first is the mixer gain box in the concise mixer view. Typing a value above or below the allowed range, or text that is not a number, must leave a sane gain and keep the device cache consistent. The second is the maximum delay, which depends on the scheme's delay units. A delay longer than one hardware slot must also be split correctly across the slots. I want tests that pin both behaviours down so that later refactoring cannot quietly break them.

Mixer gain entry and delay limits already work, as far as I can tell, but no test covers them. A regression in either would probably show up only on real hardware, as a wrong gain or a truncated delay. I only need to add tests. The production code stays as it is unless a test exposes a mismatch.

For the mixer, I follow the existing UI pattern. I scan a Dspp device, open the DSP form, jump to ButtonFuncCode.MixNM and switch to the concise view with the Resource.Concise button. Then I pick the first PanelGain by PanelGain.TabIndexStart and type into its textbx. The cell behind it is mixerNM.mixer[0]. Typing "20" should clamp to 6 dB and "-100" to -40 dB. Non-numeric text such as "x" should count as 0 dB. That last case is an easy edge to miss. After each entry I assert CacheHolds, so the value sent to the device matches the model and the test checks more than the in-memory field.

For delay, GetDelayMax takes its answer from the scheme. On a Dspd, the output has a 4801-sample delay unit at 48 kHz, so the maximum should be 0.1 s, compared to four decimal places because of float rounding. An input with no unit of its own uses the two external slots, which gives 0.34 s for a single input. A Dspp built from DsppScheme should report 0.1 s for IntMid. Building that product inline is enough for this check, and it avoids a full device setup.

I also want to pin the split across the two slots. A delay of 0.3 s is 14400 samples. The first slot should take 8191 and the second should take 14400 − 8191. I set IntPutPart[0].gain.delay, call UpdataGain with GainOp.OpDelay, and wait until the four bytes at PackDspd.AddrDelay equal the two little-endian ushorts. I use DeviceSetup.WaitFor because the write reaches the simulated device asynchronously.